Two tests in the speech recognizer suite repeat the same block of steps word for word. One is the microphone test that reads from the SPEECH_MIC_WAV override. The other is the CaptionPullAudioStream test. The shared steps are: make a RecognitionListener, initialize the recognizer with a config, attach the listener, start, wait for the first final, stop, deinitialize, and check that the first final's Text is not blank. The duplication makes the tests harder to read and lets the two copies drift apart. Both tests should keep checking exactly what they check now, with the shared steps written once.

Right now each of these tests builds its own RecognitionListener and its own recognizer. The microphone test uses a SuperRecognizer and the pull-stream test uses a StreamingRecognizer. Each then runs the same sequence: initialize(config), SetEventListener, Start, Assert.True on listener.Final.Wait(Wait), Stop, deInitialize. Finally each takes a lock on the listener and asserts that Finals[0]["Text"].Trim() is not empty. Apart from the recognizer type, only the config setup differs. The mic test sets the "default" microphone source, and the pull-stream test sets "pullStream" and attaches an SDKPullAudioStream over synthetic speech followed by silence.

I want a small private static helper in the test class, next to Concat. It takes the recognizer and the config and runs that sequence unchanged. I'll type the recognizer parameter as SuperRecognizer, since that is the type the mic test already uses. The StreamingRecognizer test passes its instance through that parameter, which only compiles if StreamingRecognizer derives from SuperRecognizer. I still need to confirm that, but the test already calls the same methods on it, so it is probably true. Another option would be to make the helper generic or build the recognizer inside it from a factory. That adds indirection without any benefit, because the callers just pass in a new instance.

One point needs checking. When the pull-stream recognizer is held as a SuperRecognizer, initialize has to be the version that still sets up the caption pull stream, and not a base method that StreamingRecognizer hides with new instead of overriding. If it were hidden, calling it through the base type would quietly skip the stream setup, and the test would time out on Final.Wait rather than fail clearly. I'll look at how StreamingRecognizer declares initialize and leave a short comment at the call site noting that this dependency exists.

The order of steps has to stay the same. Stop and deInitialize come after the wait assertion and before the locked text check. The mic test's try/finally, which restores SPEECH_MIC_WAV, stays around the helper call. Nothing outside this file needs to change. After the refactor, both tests should still pass with the same assertions, and that confirms the helper kept the behavior intact.